The editor-side string helpers are missing a few small routines that the new PHAR navigation, doc-comment colouring and buffer code need. Those are case folding of a single character and finding where the real text of a span starts. Each caller would otherwise write its own loop, and the results could drift apart. The helpers should also stop pulling in an unused diagnostics namespace.

Today the editor's StringUtils holds only the culture-insensitive equality tests. Newer code needs three more things. The first is ASCII-only upper-casing that matches the parser's, so I forward ToUpperAsciiInvariant to Renvilia.PHP.Syntax.StringUtils instead of writing it again. The second is an ordinal-style upper case for a char, which is a thin wrapper over char.ToUpperInvariant. The third is IndexOfNonWhiteSpace over a ReadOnlySpan<char>, returning the first index that char.IsWhiteSpace rejects, or -1. A span lets callers look at part of a line without allocating. A plain loop keeps the meaning exact. The using for Renvilia.PHP.Diagnostics is no longer needed here, so I drop it.

The two upper-case helpers differ. The ASCII one leaves non-ASCII letters unchanged, while the invariant one also maps them. Callers have to pick the right one, and I still need to check where each is used. Tests should cover an empty span and an all-whitespace span returning -1, leading tabs and line breaks, an index of 0 when there is no leading whitespace, and a non-ASCII letter through both upper-case paths.